The reservation service still exposes a GetAllowCheckOutMsg operation, and its WCF client proxy still forwards to it. It is no longer wanted as part of the remote surface. It should be retired from both service and proxy so the contract matches what callers actually use.

Right now the service method GetAllowCheckOutMsg takes pResID, pEntireGroup and pIsConference. It calls BypassCrossDomain and delegates to AllowCheckOut.GetAllowCheckOutMsg. Any ApplicationException it catches comes back out as a FaultException with a "Sender" fault code. The client proxy in JalvaVel.LordaliaWCF mirrors it with a plain call to base.Channel.GetAllowCheckOutMsg. I could leave the implementation in place and only hide it from the proxy. But then the proxy and the contract drift apart, so I am taking it out of the service class and the proxy together.

The service interface probably declares this operation, so it has to go there too or the build breaks. I also need to search for remaining callers of the proxy method and the contract. I am leaving AllowCheckOut.GetAllowCheckOutMsg itself alone, since in-process code may still use it. ChangeReservationStatus and the neighbouring operations stay exactly as they are. The check that matters is that the solution compiles and the service still hosts with the reduced contract.